Bulk import in FullySerializeCards can report success even when part of the work failed. When both new and existing untaxonomized cards are present, the result of the first TaxonomizeList call is overwritten by the second, so an earlier failure is lost and no "Fatal Bulk Import Error" is raised. Separately, ActOnRejectedCards always records the rejected document's CRC, even for crawlers that are not set to remember classifications. Any failed taxonomize step should fail the import, and rejected documents should be recorded only when the crawler remembers classifications.

In FullySerializeCards, bReturnVal is set by the call that taxonomizes the new cards. Later it is set again by the TaxonomizeList call for the filtered existing-untaxonomized cards, which simply replaces it. The code's own comment says the value reflects only the last call. So if the first group fails and the second succeeds, the `if (!bReturnVal)` check never throws. I'll combine the results with a logical AND so any failure sticks. I'm putting the call first and `&& bReturnVal` after it on purpose. Writing `bReturnVal && TaxonomizeList(...)` would short-circuit and skip taxonomizing the existing cards entirely after an earlier failure. The comment above the check needs rewording to match. When only one group is present, the earlier value of bReturnVal matters, so I still need to check what it starts as before the first call.

In ActOnRejectedCards, each rejected card is logged, counted, and has its document location's CRC64 passed to AddRejectedDocument unconditionally. The method already reads a rememberCrawler value. Persisting rejection rows only makes sense when that value is nonzero, so I'll guard the AddRejectedDocument call with it. Logging, counting, and the CRC computation stay as they are, and the summary comment gets updated.

For tests, I'd have the first TaxonomizeList call fail and the second succeed, and assert that the import still throws. I'd also check that both calls still run. On the rejection side, a crawler with rememberCrawler set to zero should count rejected cards without adding any rows, and a nonzero value should still add them.